The ScoreToUnlockRoom script, which drives the unlock-progress bars, the score-text animation and the gacha prize popup, has become hard to read. Local names are misspelled, such as "historyVale" and "anitmaotor". Some names say nothing, like "t" and "t2". A type alias at the top looks unused, and a few expressions are longer than they need to be. This slows down anyone reading or searching the file. I'd like it tidied so the names are spelled correctly and describe what they hold, with the clutter gone. Gameplay, UI and animation behaviour must stay exactly the same.

This is a readability pass with no intended behaviour change, so my main job is to make sure every edit keeps the same meaning. Where the slider setup reads the saved progress, it calls PlayerPrefs.GetFloat("HistoryScore", m_slider.value) and stores the result in a local named historyVale. It then assigns that to both m_slider.value and m_sliderBonus.value. Renaming the local to historyValue touches only those two uses. The key string and the default value stay as they are.

The score-text code has the same problem twice. Both the score-adding path and ScoreAnimationOver fetch the Animator from uiGameOver.m_textLevelScore into a local called anitmaotor. That name is hard to type and hard to search for. In each method the local is used for the GetCurrentAnimatorStateInfo(0).IsName("ScoreTextStart") check and then for the Play call. Renaming it to animator in both places is mechanical. I leave the state names, the CancelInvoke/Invoke("ScoreAnimationOver", 1) timer and the == false / == true comparisons alone, so the start and end transitions behave exactly as before.

AfterPrize looks up two children of PopupGachaRoom with FindChild and calls them t and t2. I want the names to say what they are, so the "PlayButton" lookup becomes playButton and the "ButtonPrize" lookup becomes prizeButton. The null checks and the SetActive(true) and SetActive(false) calls stay the same. I'm deliberately not switching FindChild to Transform.Find here. That touches API usage rather than naming, and it belongs in its own change if it's wanted at all.

There are two small simplifications. In the method that spawns and returns obj, the code calls obj.gameObject.SetActive(true). Since obj is a GameObject, gameObject just returns the same object, so calling obj.SetActive(true) directly is equivalent. I'll confirm the declared type of obj when I edit it, because the shorter form only compiles if it really is a GameObject. In the effect-arrival handler, FillProgressBar receives (view.type == 1) ? true : false. That ternary only restates a boolean, so passing view.type == 1 is identical. The pitch logic next to it is not part of this tidy-up.

There is also the alias at the top that maps TouchScreenKeyboard to UnityEngine.TouchScreenKeyboard. It looks like leftover clutter. Before removing it I need to search the file for TouchScreenKeyboard. If the name is used anywhere, it should still resolve through the UnityEngine namespace, provided that namespace is imported at the top, which is probably the case. I'll check that import rather than assume it. No other file should depend on a file-local using alias.

No new behaviour comes out of this, so what a test must pin down is that nothing changes. The project should compile cleanly. The progress bars should still start from the saved HistoryScore. The score text should still play ScoreTextStart and fall back to ScoreTextEnd after one second. The prize popup should still show the play button and hide the prize button once the prize is given. A quick play-through covering a round end and a room unlock should exercise every renamed path.